The restart-status check gives answers that depend on table order. It stops at the first AT_PROCTRACK entry that is either this command's own entry or a blocking one, and reports only that entry. So a dead entry for CIMDATRM that happens to come first hides a live CIMDATRM process, or a running blocking command such as CIMSYNCPKBF. The caller can then be told a restart is pending when something is still running. Every relevant entry should count, and the most serious state should be reported every time. The query's command and reader should also be released when the method is done.

Right now the loop over the tracked processes sets returnCode from whichever entry it reaches first and then breaks. For an entry whose list includes this command, it picks PROCESS_RUNNING or RESTART_PENDING for the same type, or RESTART_PENDING_FOR_OTHER_TYPE when another type's process is dead. For a blocking entry, it uses Process.GetProcessById to choose BLOCKING_COMMAND_RUNNING or RESTART_PENDING_FOR_BLOCKING_COMMAND. The existing comments admit the problem: dictionary order decides which entry is weighed, and a blocking entry reached early hides the command's own state. The cause is the early `break` together with plain assignment, so the result is whatever came first, not whatever matters most.

I could sort the entries or look for specific states first, but the return codes already carry a ranking. So I remove both breaks, walk every entry, and fold each candidate in with Math.Max. This only works if the enum values are ordered by severity, with running above pending and blocking above the command's own state. The test values suggest this (9006 for a running blocking command, 9002 for a running command), but I still need to check the whole enum. returnCode also has to start at the lowest value before the loop, probably NO_RESTART_PENDING, and I should confirm that. A different-type entry whose process is alive still makes no contribution, so the comment there should say the result is left as it is. Separately, the OracleCommand and OracleDataReader in PopulateProcTrack get `using` declarations so they are disposed.

The tests should put a dead CIMDATRM entry ahead of a live one and check that the live state wins. They should do this twice: once where the live entry is the blocking CIMSYNCPKBF, expecting 9006 and "Blocking command is currently running", and once where it is CIMDATRM itself, expecting 9002 and "Command is currently running". Each case must get the same answer whatever order the entries are in.